When setting up the database session factory fails, the error is silently swallowed. Later calls then fail with no hint of the real cause. The original failure should reach whoever uses the database helper, so a bad connection or configuration can be diagnosed.

The static constructor of NHibernateHelper wraps the whole setup in a try block. Its catch takes `Exception ex` and does nothing with it. So `sessionFactory` stays null and the real exception is lost. The methods then throw on use, except `CloseSessionFactory`, and that error says nothing about why setup failed. I could log the exception and carry on, but that still leaves a broken helper that fails later for an unclear reason. A bare `throw;` keeps the original exception and its stack. Because it is raised from a static constructor, the runtime wraps it in a TypeInitializationException. Every later use of the class raises that again, with the original as the inner exception.

This is a behaviour change for `CloseSessionFactory` too. Once setup has failed, it now throws on use rather than being a no-op. Callers that touch the helper during shutdown probably need a look. The Oracle and Postgres paths don't throw, so `sessionFactory` still stays null there, and the header comment must say both things. A test should check that a failing setup surfaces as a TypeInitializationException whose InnerException is the original error. Static initialisation runs only once per process, so that test probably needs isolating.